The boss fight has no end-to-end test coverage. The other gameplay journeys already have scene-level tests, but nothing checks the whole boss flow in one place. That flow is: the boss spawns when the rider enters the trigger, sits under the camera and follows it, queues an attack and only launches it once the rider leaves the ground, lets the player deflect the glove back at its own weapon, and dies only after all its weapons are destroyed. I want a regression test for this whole sequence so a change to any part of it gets caught.

The test class already builds levels through helpers such as Level, Air, Hold and Run, and it uses Host.Send to deliver trigger messages. The earlier tests use these to check things like shooter AI and kill counts. Nothing yet exercises the boss level type. The boss involves many cooperating components: BossManager, BossSpawnTrigger, BossAIBrain, the per-weapon BossWeaponAIBrain states, BossAttackTriggerSensor and CameraPlayerSyncObject. A regression in any one of them would currently go unnoticed.

The boss prefab takes real wiring, so I'll put it in a static helper that returns the brain and outputs its weapon list. It sets MinTimeBetweenAttacks and MaxTimeBetweenAttacks to 0 so an attack queues right away, and DeathDelayTime to 0.5f. It adds a CameraPlayerSyncObject with zero vertical oscillation, disabled so that spawning has to enable it. It also adds a Health. It then creates two weapons spaced 4 units apart. Each weapon gets a BrirarioBossWeaponHealth with InitialHealth 1 and a glove tagged "AttackingMeleeEnemies". The glove has a collider, a LineRenderer, BossBoxingGlove and a disabled BrirarioMeleeDamageOnTouch owned by the weapon. Each weapon also gets four states, Idle, InitiateAttack, Attack and AttackSelf, which the brain uses by name. I'm building this by hand, not loading a real asset, so the test stays deterministic and short. The values such as TravelTime 0.3f set how long to step the simulation.

In the level configure callback I give the player prefab's body a BrirarioBody linked to its DeflectionManager, since deflection depends on that. I also add a PlatformSpawnManager and a BossManager pointed at the scene camera. The sensor is a separate object with a CircleCollider2D and a BossAttackTriggerSensor using LevelScene.PlatformMask. After the BossSpawnTrigger fires, I'll assert two things: the boss is parented to the camera controller's transform, and its sync component is enabled.

The edge case I care most about is the gating. After Run(0.1f) an attack should be queued. A platform exit received while the rider is still grounded must not release it, so I send that first and check IsAttackQueued stays true. Only after Air(scene, 5), with the sensor moved to the board, should an exit release the queued attack. Exactly one weapon should then be in InitiateAttack, and after 0.3s it should move to Attack with the glove's LineRenderer visible.

For deflection, I hold Interact, step the simulation, then send OnTriggerEnter2D from the glove to the rider's body. The weapon should go into AttackSelf. After 0.4s (longer than the 0.3s travel time) its health should be zero, the brain disabled and the glove line hidden. That pins down both the self-damage path and the cleanup.

Last, the boss has to survive while any weapon is left. I kill the remaining enabled weapon directly and trigger another exit. The boss's health should still be positive at 0.3s and zero after a further 0.4s, which is past the 0.5s DeathDelayTime. That checks both that the boss dies when its weapons are gone and that the delay is honoured. No production code should need to change for this. If the test fails, it points at a real defect in the boss flow.